When reading key material from a file fails partway, or when writing a PKCS#12 file fails, the file handle stays open. Repeated failures can leak handles and keep files locked, so later reads, writes or deletes of the same file may fail. Both the read and the write paths should always release the file, whether or not the operation succeeds.

In the read path of Pkcs12KeyStore, a FileReadStream is created inside the try. Chunks are read into a 65536-byte buffer with ku and appended to sbKeyMaterial, and kQ closes the stream only after the loop ends normally. If ku or AppendSegment throws, the catch turns it into EngineException 305 with the file name, but the stream is never closed. I move the declaration of st above the try so the catch can reach it. When st is non-null, the catch attempts kQ and swallows any exception from that close, so the caller still sees the original 305 error. I don't use a finally here, because the success path already closes the stream. A second close, or a close that itself throws, would then bypass the catch and escape without error 305, even for data that was read fine.

In the write path, when yz == 2, CertFileWriter.kR(sign) can throw before kQ runs. I wrap the write in try/finally so kQ always runs, and any exception from kR still propagates. Tests should cause a read failure and check that the file is no longer held open and that error 305 is still raised. They should also check that a failed write leaves the writer closed.